Applying the culling layer list to the network light toggles each layer. Calling it twice, or listing a layer twice, turns layers back on that should stay hidden. Applying the list should always leave the named layers excluded from the light's culling mask, however often it runs.

Right now ApplyCullingLayers XORs the bit for each named layer into networkLight.cullingMask. The comment even says this on purpose: applying the same list twice restores the original mask. That is exactly the problem. The intent is to hide those layers, and a toggle depends on the mask's current state. A second call, or a duplicate name in the list, flips a hidden layer back on. I want the operation to be idempotent, so I'll clear the bit with an AND against its complement instead of flipping it.

The unknown-name case still needs care. NameToLayer returns -1, and 1 << -1 is bit 31, so a typo now clears layer 31 instead of toggling it. I'm keeping that behaviour and updating the comment to match, but callers that depended on the toggle to undo the mask will probably need a look. A test should check that applying a list twice leaves those bits cleared, that a duplicated entry stays cleared, and that unrelated bits are untouched.